Supporting documents loaded from storage do not know which maintenance record they belong to. Their record link stays empty, even though each document's folder name is that record's id. Two items for the same stored document also never compare as equal. Lists of documents therefore cannot be filtered by record, matched, or de-duplicated reliably when documents are added, renamed or removed.

When a DocumentItem is built from a stored document, the constructor copies the last-updated date, the app data directory and the file path. It never sets SelectableSupportDocumentGuid. So an item that is reloaded carries Guid.Empty, and code that groups or filters documents by record probably loses those items. The stored document's FolderName is where the file lives, and it is the record's id. I parse it with Guid.TryParse and fall back to Guid.Empty when it is not a valid Guid, so a folder name that does not parse does not throw. I also update the property's doc comment so it says the record is the folder.

DocumentItem also has no equality of its own, so reference comparison applies. A freshly loaded item for the same document counts as different, and a collection Remove or Contains misses it. I override Equals to compare Id, and GetHashCode to match so hashed collections stay consistent. Tests should check two things. First, a document reloaded from a record's folder reports that record's Guid. Second, two separately built items with the same Id compare equal, so removing or editing a document from the bag works.